The error handling in LocalDbSync's PutRows and PutDataTable paths, along with the ValidateRowValue helper, is harder to read than it needs to be. Log messages are built into throwaway local variables before logging, the outer catch uses an odd "ex2" name, and ValidateRowValue calls its single field value "szRow", which suggests a whole row. The behaviour should stay exactly the same. Only the code should become clearer to maintain.

Right now, when an insert fails for a row, the code builds a string holding the command text and the exception. It stores that string in szMsg and then passes it to AppLogger.LogMsgErr1. The outer catch does the same thing with szMsg2 and LogMsgErr0, after calling TransRollback and setting bRetVal to false. The temporaries are not used for anything else, so I'll pass each concatenated message straight to the logger. I'll keep the message text exactly as it is, including "failed-111", because something downstream may search for those strings. I'm also renaming ex2 to ex. That's fine because it is a separate catch clause from the inner one. Each catch variable's scope ends with its own block, so the two names don't clash.

ValidateRowValue takes one value and cuts it to FieldMaxLen characters when it is longer. The parameter name szRow is misleading, so it becomes szValue. Because this is a private method, no caller passes the argument by name outside this class. Still, I should check this file for calls that use a named argument. No other files need to change. Nothing about behaviour changes, so any existing tests should pass as they are. If I add one, it should check that a value longer than the cap keeps only its first FieldMaxLen characters, and that a value at or under the cap comes back unchanged.